The comments around the cloak check in the PFO average helper describe the logic backwards: they say the cloak result replaces the PFO result when cloak entry is not shown. They should match what the code actually does, so readers aren't misled about which result gets posted.

The code calls CheckforCloakPkt(ptPhase, cloakState) and branches on isExpected. The comment says it returns true when cloak entry is not shown, and that true result leads into the if (isExpected) branch, which is where the PFO check probably runs. The comment then claims the opposite: that in this case the cloak result replaces the PFO result, and that PFO runs only when cloak entry was confirmed. In the finally block, when crunchTestCase is set, localResTemp holds only cloakState. The comment there says that happens when cloak entry was "not confirmed". Since crunchTestCase is probably set on the path where cloak entry was confirmed, I still need to confirm where it is assigned. If it is, both comments have the condition inverted.

I'll rewrite both comments. The first should say that a true return means the PFO check runs, and that a confirmed cloak entry makes the cloak result replace the PFO result. The second should say that only the cloak result is posted when cloak entry was confirmed. I'm not touching the behaviour, only the wording. No test change is needed. Still, a test pinning that a confirmed cloak entry posts only cloakState would keep these comments honest.